The shared data helper's methods have meaningless names like aqjt, aqkc and aqke. Anyone reading the edit forms cannot tell what a call does without opening the helper. These methods should have names that say what they do, and the forms that call them should use those names, so the forms read clearly and are safer to change.

In this form, two spots call DataHelper through opaque names. When a new row starts, seqno comes from aqjt on itemsTable, which probably returns the highest line number in the table. The amount summing loop uses aqkc to turn a cell into text for comparison with erpvendorno, and aqke to turn the amount cell into a decimal. I want these to read as MaxLineNumber, ToText and ToDecimal. Behaviour must not change, so this is a pure rename at the call sites plus the declarations in DataHelper.

The same helper is used by several other forms, such as ItemEntryForm2, ItemEditForm and HandlerHostForm. There ajtk becomes FindRow and ajtm becomes SetStatus, so every caller across the project has to be updated together or the build breaks. Comments that still mention aqjt or ajtk in HandlerHostForm need a look too. The opaque StringResolver keys stay as they are. A test only needs to confirm that the project builds and that line numbering and the per-code totals come out the same as before.